GameController doesn't compile. It imports an Analytics namespace that apparently no longer exists, and the stumble stamina penalty uses a capitalised StaminaPerGame member on GlobalSettings that doesn't match what the settings class exposes. The project needs to build again with stumble penalties working as before.

GameController has a `using Analytics;` directive that probably no longer resolves, because that namespace looks to have been dropped or renamed in other changes. Nothing I can find in this file relies on it, so removing the directive should be enough. I'll still search the file for any leftover Analytics types before committing. The stumble branch clamps `_CurrentStamina` by subtracting GlobalSettings' StaminaPerGame times `staminaPenaltyOnStumble`. The other settings members used here are lower camel case, and the stamina-per-game one is probably `staminaPerGame`. The fix is to reference that member, not to add a capitalised alias to GlobalSettings. The formula and the clamp from 0 up to the current value stay as they are.

DailyBonusController has a related break. It compares against a `GameState.MENU` that isn't there, so it should check `GameController.gameState.startMenu` instead. Other callers may need the same check. A test should confirm that a stumble with `checkStamina` set lowers stamina by staminaPerGame × staminaPenaltyOnStumble and never drops it below zero.